Tidy up the yt-dlp JSON resolution code. Some of it repeats things the language or a callee already handles: there are redundant nullable casts in the JSON helpers, and the 1080 height cap is passed explicitly even though it matches the selector's default. It should read cleanly and stay correct, with no change in behaviour.

In YtdlpJsonHelper, the two conditional expressions cast null to int? and double?. With target-typed conditionals in current C#, the method's nullable return type already gives the branches their type. That makes the casts noise, and an analyzer probably flags them. In YtdlpResolver, the call HlsFormatSelector.Select passes 1080 explicitly. I am relying on the selector's optional height parameter defaulting to 1080. I still need to confirm that in HlsFormatSelector before I drop the argument, because if the default differs, the selection changes silently.

I could keep the literal and only fix the casts, but repeating the default invites drift if one side changes later. I will update the comment so it says the selector caps the height at its default of 1080. Existing resolver tests that feed formats above 1080 should still pick a stream of 1080 or lower. The helper tests should still return null for non-integer or non-double elements.